The result list's first column shows a result status icon, not a file type icon, yet the sorter's comments for column 0 still say it sorts by file type icon. Readers get the wrong idea of what that column sort groups. The documentation should describe the status icon accurately.

ResultListViewSort extends FileListViewSort. When ColumnToSort is 0, it orders rows by subtracting the two items' ImageIndex values. The summary and the inline comment both say this is a file type icon ordering. The icon in that column now reflects each result's status, so the comments mislead anyone reading or extending the sort. The behaviour is fine: ordering by ImageIndex still keeps rows that share an icon together, and the overflow remark still holds for image list indices. So I only reword the two comments to say "status icon" and leave the comparison logic as it is.

There is also a Japanese comment above the branch meaning "file type". It probably needs the same correction, but I will look at whether it belongs to other branches first. No other files change alongside this one. A test, if any, only needs to confirm that column 0 still groups items by ImageIndex.